The pay-in/pay-out controller is hard to read and review. Its local variables carry meaningless names such as num, num2, num3 and num4. The limit check also juggles and reuses one nullable across branches in a way that hides what it computes. Anyone checking the courier-change debt path, the sum-limit cap, or the cash-drawer sufficiency check has to trace every temporary by hand. I want these spots to read clearly, with names that say what each value is, while every outcome stays the same. That covers the caps, the error messages and the exceptions.

Three methods in this controller work on nullable decimals held in generically named locals. In the courier-change path, num holds whatever ShowPayInOutPopup returns. It then goes to Services.PayInOut.ChangeWaitersDebt when waiterDebtType is true, a sum came back, and userSelectionResult is present. In the limit validation, num holds PayInOutType.Limit. num2 is that limit only when it is above zero. num3 is the effective cap. num4 is just a copy of num3 that gets compared with decimalValue and formatted into the PleaseInputSumThatSatisfiesToLimit message. In the cash-drawer check, num is a copy of sum and is compared with GetCashTransactionSum.

None of these is a bug. The problem is that the names hide the meaning. The worst case is the limit block. In its first branch it reassigns num, which was the raw type limit, to num2, then picks between num and limitSum with a conditional. That makes a reviewer wonder whether the raw limit is being used again later. It is not: after that branch num is never read, and num4 only duplicates num3. So I can rename freely and fold away the extra temporaries.

I'll rename num to enteredSum in the popup path. In the limit check I'll use typeLimit, positiveTypeLimit and cap. I'll write the first branch as positiveTypeLimit ?? limitSum, which picks exactly what the old conditional picked: the positive type limit if present, otherwise limitSum. I'll then compare against cap directly and drop num4. I'll leave the initializer of positiveTypeLimit as it is, still reading PayInOutType.Limit.Value again and not typeLimit. Changing it isn't needed, and this stays a pure rename. In the drawer check, num becomes payoutSum. I'm keeping the odd condition order, where the GetValueOrDefault comparison runs before the null checks. It evaluates to the same result, and reordering it would go beyond the point of the change.

The edge cases to keep intact are the ones the existing comments describe. A type limit of zero or below counts as no limit. With both limits present, the cap is the smaller one: a type limit of 1000 and a limitSum of 400 give 400. A type limit of 0 with a null limitSum gives no cap, so any decimalValue passes. The comparison stays strictly greater-than, so a value equal to the cap is accepted. For the drawer, a null cashTransactionSum lets the payout through, and sum 500 against 300 still throws BrarovoException with CashDrawerHasNotEnoughCash. For the debt path, a null popup result or a null userSelectionResult skips ChangeWaitersDebt. A false result still only shows PayOutForCourierChangeError, with no rollback.

Nothing outside these method bodies should need to change. All the renamed variables are local, and the signatures and the calls into ViewManager, MessageBox, Services and session are untouched. Every other use inside each block has to pick up the new name. It's worth compiling to make sure no stale num reference is left.

A test should pin down the limit matrix. Cover a positive type limit alone, limitSum alone, both present with either one smaller, a non-positive type limit with and without limitSum, and a value exactly at the cap. It should also check that the formatted message carries the cap value. For the drawer check, cover sum above the drawer total, sum at or below it, and a null drawer total. For the courier-change path, check that ChangeWaitersDebt gets the entered value and is skipped when the popup returns null.